Two class names in the code-model layer say the wrong thing. The node type built for single scanned tokens, such as the colon before a result type or an operator, is named as if it stood for a symbol. The class that represents a method's or property's return value is named as if it were just a parse result, though it acts as a parameter-like return reference. Both names mislead anyone reading the parser or the delegate and property models. I want them renamed to match what they represent, with no change in parsing or code-completion behaviour.

Right now, when the parser meets a colon before a result type, it wraps that token in a SymbolNode built from the scanner and its current token info. It then parses the attributes that follow, which belong to the return value. OperatorNode also derives from SymbolNode. The class holds a scanned token, not a resolved symbol, so I am renaming it TokenNode and repointing OperatorNode's base class at it. The constructor arguments stay the same, so each call site only swaps the type name.

On the model side, the delegate method class keeps a ParsedResult field. For Invoke it builds that result from the declaration's Element. For BeginInvoke it adds the synthetic callback and asyncState parameters and builds the result from a null element. The EndInvoke-style branch takes a single asyncResult parameter and uses the declaration's Element again. The property class builds its result from DisplayNode.Element, throws away a cached result that reports IsInvalid, and rebuilds it when it is null. These objects stand for the return value as a parameter-like entity, so I am renaming the type ResultParameter.

I am qualifying it as a.ResultParameter at every field and construction site rather than relying on the using context. I suspect a similarly named type is reachable from namespace b or another imported namespace, and an unqualified name could bind to the wrong one or turn ambiguous. The qualification removes that risk. I still need to check whether such a type really exists. Renaming to something less collision-prone was the other option, but the new name reads well and the qualifier is cheap. Every other reference to SymbolNode and ParsedResult across the project needs a look too: type checks, casts, and other subclasses have to move with the rename, or the build breaks.

Nothing about behaviour should change, so tests should pin down that it stays the same. Attributes after the colon should still attach to the return reference and not to the type's own attribute list. Invoke and EndInvoke should report the declared result type, and BeginInvoke should carry its two synthetic parameters with a result built from a null element. A property's result should still be rebuilt after the cached one reports invalid. Operator parsing should produce the same nodes as before.